The listening game screen no longer builds cleanly against the rest of the project. It refers to helpers and members under names that the surrounding code probably no longer provides: back-press handling, the meaning loader, the word-translation call, and saving. Several handlers it wires up are also missing: the translate button, replaying the current word's sound, restarting the listen round, and a simple alert for save problems. The screen should compile again and behave as before, without changing its game flow.

Right now `OnBackPressed` compares `Action` against `FileJsonExample.Statics.Action`. The thread in `ReadText1Then` starts `LoadMeans`. `GetMeanAll` calls `TrClass.TranslateWord`. The non-error branch of the save path awaits `Funcs.SaveGames(Statics.UserName, "Listen", gameData)`. Sibling activities now read constants through `StringTable.Get` and look words up through `Translate.StemMeaning`, so these call sites have probably drifted from the shared API. I'll switch the back-press comparison to `StringTable.Get(3862)`, start the `LoadMeanings` thread, and call `StemMeaning`. The existing "NotFound" check that bumps `count` still applies to whatever `StemMeaning` returns, and I need to confirm it returns that same sentinel.

For saving, I'll route the else branch through `Connect()` rather than calling `Funcs.SaveGames` inline. `Connect` and the `Alert` field probably already exist at the class level, which is why I'm adding `CreateMyAlertDialog` and `ShowMyAlertDialog`. They build a neutral "OK" dialog that dismisses `popupLoading`. That assumes `popupLoading` is showing whenever the alert appears, so I still need to check who calls these and in what order.

The three small handlers are thin wrappers over existing logic. `BtnTranslate_Click` dismisses `popupGame` and calls `ReadText1Then`. `PlaySounds` says `RealWords.ElementAt(Answer)`, which will throw if `Answer` is out of range. `GameListen2` invokes `strt` with `EventArgs.Empty`. I'm not adding new logic, only reconnecting what the layout and popups expect.

A test should cover three things. First, pressing back with the matching action still clears `localPath1`. Second, meanings for four questions are gathered even when some words return "NotFound". Third, the save path reaches `Connect`.